The gas-composition chart's code-behind in InstrumentManager.UI.Views has a collection-changed handler with a leftover numeric suffix, so it reads like a stray draft copy. Rename it to a plain, descriptive name, keeping the chart's behaviour unchanged, so the view is easier to read.

When the data context changes, the view unhooks its handler from the old context's GasComposition.CollectionChanged and hooks it onto the new one. It then calls the handler directly with a null event argument. That handler lazily creates the SeriesCollection with an Xy mapper over GasCompositionItem. Its name ends in "2", which suggests another version exists. This is part of a wider tidy-up that drops numbered and placeholder names elsewhere. I'm renaming it to GasCompositionOnCollectionChanged rather than adding a wrapper or keeping both names, since a single method is clearer.

Every reference has to change together: the unsubscribe, the subscribe, the direct call and the declaration. If the unsubscribe still named the old method, the code would not compile; if it pointed to a different one, the old context would keep firing into this view. Before renaming I still need to check that nothing else in this class already uses the target name, or the code will not compile. I also need to check whether any XAML or other file refers to the old name. A test, or a manual check, should confirm that swapping the data context still rebuilds the chart and no longer reacts to the old collection.